The generated XAdES and xmldsig classes are full of redundant casts. Examples are casting `CanonicalizationMethod` to `CanonicalizationMethodType` before calling `Validate`, `(object)` casts on delegate comparisons, and `(int?)` on integer arguments. They add noise and trigger redundant-cast warnings. Cleaner output with the same behaviour is wanted.

In `ValidateCanonicalizationMethod`, the code checks `CanonicalizationMethod` for null. It then casts the value to `XmlDSig.http___www_w3_org_2000_09_xmldsig_.CanonicalizationMethodType` before calling `Validate(ctx, path, false, false, 0)`. The property type probably derives from that type, so `Validate` and `__Parent` are reachable without the cast. The upcast does nothing at runtime. I'll call `CanonicalizationMethod.Validate` directly and keep the path string, the flags and the index exactly as they are. One thing to check: if the element type hides `Validate` with `new` rather than overriding it, dropping the cast would change which method is called. I need to confirm that before removing it.

The same pattern shows up in other generated files. There are `__Parent` assignments for `CanonicalizationMethod` and `DigestMethod`, `(object)` on the left operand of the `CompareExchange` loop comparisons, `(object)this` in `ctx.Validate`, and `(int?)` on index arguments. Keeping one operand cast to `object` keeps the loop comparing references. A test should check that validation paths and parent links stay identical.